In the generated ARM-to-C# translation, flag-setting adds still go through a helper call on the CPU context for every add. We want the add and its N, Z, C and V flag updates written out where they are used. That keeps the hot paths free of call overhead and makes each translated instruction's effect readable on the spot.

Right now each flag-setting add in these translated functions calls ctx.Add32 with two operands and gets the sum back through an out parameter, and I assume the helper sets the condition flags as a side effect. Since these blocks are run very often, I want the arithmetic written out in the block. The sum is op_a_0 + op_b_0 in 32-bit unsigned arithmetic. N is the sign bit of the result, read with a cast to int. Z is true when the result equals zero. C is the unsigned carry-out, detected by the result being below op_a_0. V is signed overflow: the sign bit of (a ^ res) & (b ^ res). This matches ARM ADDS semantics as I understand them, but I should check it against the helper so nothing changes in behaviour.

The edge cases that matter are adding zero (the r3 + 0 case must clear C and V and set Z only when r3 is zero), unsigned wraparound, and overflow from the most positive to the most negative value. The other generated files probably need the same expansion, and the generator itself probably does too. A test should compare the inline flags against the helper across those boundary values.